In the Round test stage, the timer's clock background, clock foreground and both "sin tiempo" textures are all one shared blank texture. Tests cannot tell which of them the timer draws. Each should be its own texture so tests can check what the clock shows.

Round builds a whole level for tests: the combo planets, the asteroid combo, the timer, sounds and so on. For the TimerControl it uses a chained assignment, so Levels.Blank() runs once. clockBG, clockFG, sinTiempo_1 and sinTiempo_2 therefore all point at the same object. The asteroid combo already gets a separate blank per slot through Enumerable.Range. Levels.Blank() probably makes a fresh texture on each call, so it only needs to be called four times.

I could write four separate assignments. A tuple assignment of four Blank() calls keeps it on one line, matching the style nearby, and makes it plain that each field gets its own texture. The combo planet line still shares one blank. I am leaving it alone unless a test needs to tell those planets apart. A test should pin down that the four timer textures are distinct objects, so that when the clock is drawn, the background, foreground and out-of-time states can be told apart by texture.